The example client's "email" and "fetchmail" commands finish by showing the log file, but that log probably records too little to explain what the mail operation did. Both commands should write a detailed log, so whoever runs them can see what happened when sending or fetching mail.

Right now both mail cases only point client.LogFile at fileclient-email.log in the temp folder. They then call EmailFiles or DownloadEmails and hand that file to Show. Nothing sets client.LogLevel, so the client probably logs at its default level. That likely leaves out the step-by-step detail the "(log)" display is meant to show.

I'll set client.LogLevel to 4 in both cases, before LogFile is assigned. That way, if the client opens or starts the log when the file is set, the level is already in place. I still need to check what each level means, and whether 4 gives full detail without extra noise. I'm not raising the level where the client is created, because that would change the output of every other command. Only the two mail paths need it.

Both commands share one log path. Whether a second run appends to it or replaces it still needs a look. A check should show that a run of either command leaves a non-empty log with entries for the mail operation.